Several local names in the printing class mislead the reader. A byte array decoded from base64 is called `Images`, as if it held image objects. A method that only looks up and returns a paper size is named `SetPaperSize`. The three tag-rendering loops (QR code, image, base64 image) count "paragraphs" from an array called `etiquetasTexto`. A parameter called `signo` is in fact a character position. These names make the file harder to maintain and review. Please rename them so each says what it holds or does, with no change in behaviour.

Right now the class works, but several names describe the wrong thing. The base64 helper decodes into `byte[] Images`, wraps it in a `MemoryStream` and builds a `Bitmap` from it. The capitalised plural makes the local look like a collection of images, when it is raw bytes. `SetPaperSize(int rawKind)` walks `printDocument.PrinterSettings.PaperSizes` and hands back a `PaperSize`. By its signature and body it is a getter. A `Set` prefix suggests it changes printer state, and that could send someone looking for side effects that are not there.

In the three tag-drawing methods, for `<codigoQr>`, `<image>` and `<Base64Image>`, the code splits `this.texto` on the tag, stores the pieces in `etiquetasTexto`, and loops from index 1 to `countParrafos`. Each piece is a tag body, read into `etiqueta`, and not a paragraph. The count name looks copied from the paragraph-drawing code. I'll use `etiquetas` and `countEtiquetas` in all three so they match. The loop still starts at 1, so the text before the first tag is still skipped.

In the text routine, `heightAdicional` only gets a value in the `AUTOSIZE` branch, from `getHeightAdicionalAutoSize`. In the `NONE` branch and the explicit-height branch it stays 0, yet it is still added into `yLineaSiguiente`. Calling it `heightAdicionalAutoSize` makes clear why it is zero in those cases. I'll rename it at the declaration, in the `RectangleF` built for `DrawString`, and in the `yLineaSiguiente` sum. Finally, `getValorAdicional` takes an `int signo` and uses it as the start index in `comandoEvaluar.Substring(signo, 1)`, then compares the character there with `"-"`. The name says it holds a sign, but it holds the place where the sign sits, so `posicionSigno` is more accurate.

I could also have extracted the three nearly identical split-and-loop blocks into one helper, since the code clearly invites it. I'd rather keep this a pure rename. A structural change would mix with the naming and make the review harder. It can come separately.

The edge cases are all about not changing behaviour. `Substring(posicionSigno, 1)` must keep the same index. The `height.Length >= 8` guard before `Substring(0, 8)` stays. The per-tag loops keep their bounds. `SetPaperSize` is private, so callers can only be in this class. I still need to find every call site and rename it, or the build breaks. The other renames are locals or a parameter, so nothing outside their methods is affected. Still, I should check that no other member uses a colliding name such as `bytes` or `etiquetas`, in case of shadowing.

Since behaviour should be identical, tests should pin down the current output. For each tag type, lay out a sample template and check that the same drawing coordinates come out. Check an `AUTOSIZE` height against a `NONE` height to make sure `yLineaSiguiente` advances as before. Check that a negative adjustment in `getValorAdicional` still flips the sign. Check that a known paper size kind returns the same `PaperSize`. Check that a valid base64 image still decodes into a `Bitmap`.